The meteorite script uses the placeholder loop variable name VARIABLE for the child transforms it walks, both when setting up its block children and when breaking apart on impact with a block. That name says nothing about what is being iterated and makes the code harder to read. This matches a wider effort to replace meaningless names. The wanted outcome is clearer naming with behaviour left exactly as it is.

The meteorite script loops over its own child transforms in two places. In setup it picks random rotation, finds the Generation transform, and for every child tagged "block" sets the blockdata type to 28, the name to "meteorite", maxhealth to the core's maxhealth divided by 200, and health to that maxhealth. In the trigger handler, when the other collider is tagged "block", it walks a snapshot array of its children. Block children are moved to its parent and all other children are destroyed, and then it destroys itself. Both loops call their variable VARIABLE. The loops really do iterate direct children, so I'll rename it to child. The same cleanup is happening in other scripts, where names like dke, lol and imhit become collapsing, healthFraction and hitBlock.

The rename is purely local, so the logic stays as it is. The snapshot via Cast<Transform>().ToArray() must stay, since children are reparented or destroyed inside the loop. The repeated GetComponent<blockdata>() calls could be cached, but that goes beyond a rename, so I'll leave it. No other file depends on a loop variable name. A quick check is enough. The script should compile, child blocks should still get type 28 and the derived health at start, and on impact non-block children should vanish while block children are reparented.